In the equipment enhancement screen, a few results are held in one-letter locals, `b` and `c`. These are the currency check, the per-material sufficiency check and the owned luck-item count. Reading the confirm and luck logic means tracing each letter back to its source. Give these locals descriptive names so the logic reads plainly. Behaviour must not change at all.

There are three places in UIItemQianghuaEquipScreen where a terse name hides intent. In the currency loop over `onHuoBi`, `b` holds the result of `DataManager.GetCurrency(item.Key, item.Value)`. When it is false, the loop shows tip 70678 and returns. In the material setup, `b` is the return value of `screen.Updata(itemDefine1, info.needItemNum)`, and false clears `isOk`. In the luck branch, `c` is `ItemLogic.GetItemCount(itemUpInfo.needItemId)`, and `xinYun` is set from `c > itemUpInfo.needItemNum`. I'll call these `canAfford`, `hasEnough` and `ownedCount`. Two of those names, `hasEnough` and `ownedCount`, match how the same ideas are named in other UI screens being tidied the same way, such as UIMeiRiRenWuLeftItemScreen.

This is a pure rename, and each local is scoped inside its own block, so nothing collides. I won't touch the logic itself. The strict greater-than in the luck check stays as it is, which means holding exactly the needed amount still leaves luck off, as the comment there says. The early return on a failed currency check also stays. The `isOk` accumulation stays too. I'm not renaming `Updata` or `xinYun` either, because those names reach beyond these local scopes. There's no new behaviour to test. A check that the file compiles and that the confirm and luck states behave as before is enough.